In the coin pusher scene, the floor collider has no size or position, so the giant coin cannot land on it. That means the landing impact never shakes the coin bed. The coin panel also has no particle reward effect in this scene or in the claw scene. The floor should be a proper slab under the bed, and coin rewards should get their particle effect in both scenes.

Right now the scene builder creates the "Floor" object with a BoxCollider but leaves it at its default transform, a unit cube at the machine origin. The tests now fire a collision from the giant coin against Machine/Floor with a downward relative velocity and expect other bed items to receive extra forces. The floor should therefore be a real surface under the play area. I'm giving it a local position of (0, -0.5, 0) and a scale of (4, 1, 6), so its top face sits at y = 0 and it spans the pusher area. The impact handling itself probably lives in another component and still needs a look.

Separately, BuildCoinPanel's result is currently used only to set its tag. I'm keeping it in a local variable so BuildParticleRewarder can be wired to that panel. I'm making the same edit in the other scene builder so both scenes behave alike. The test should pin down that shake applies force (0, 2, -2) once per bed item, and that the floor collision adds more forces to the bed.